The single-value settings view models in the recorder property pages use terse lambda parameter names, such as svr, svm and us, inside the reporter subscription and the setup-change handlers. A reader has to work out from context that these stand for a reporter, its settings view model and a setup update. This makes the subscription logic harder to review and maintain. The code should read clearly and use descriptive names that say what each value is. Behaviour must stay exactly the same: the same entries get added and removed, and the same values get applied.

Right now the constructor subscribes to svContent.SingleValueObservable on the dispatcher. For each reporter `svr` it builds a SingleValueSettingsVm named `svm`. It adds `svm` to disposables, records it in viewModels keyed by `svr`, and appends it to svSettings. It then subscribes to `svr.SetupChanged`, where the onNext lambda takes `us` and does nothing, and the completion callback removes the entry from both collections. Inside SingleValueSettingsVm, the setupSubscription lambda also names its argument `us` and copies UserMin, UserMax, WarningMin, WarningMax, Name, Id and the two Supports flags into fields. The abbreviations are the only issue. Nothing is functionally wrong.

I'll rename `svr` to `reporter`, `svm` to `settings` and `us` to `setup` in both places. I'm keeping this to a pure rename. I won't touch the empty onNext lambda, the unchecked dictionary Add, or the flag assignments, even though the comments point at quirks there. Changing any of those would turn a readability change into a behavioural one. One point needs care: SingleValueSettingsVm's constructor probably already has a parameter called `reporter`, since it calls `reporter.SetupChanged`. A lambda parameter named `reporter` in that class would collide, so there I only rename `us`. In the outer constructor, `reporter` and `settings` must not shadow any existing locals or fields. The code around `svSettings` and `viewModels` suggests they don't, but I'll check that it compiles cleanly.

No other files should need changes, because these are local lambda parameters. For tests, any existing tests should keep passing unchanged. If there are none, a test could confirm that pushing a reporter adds one settings entry, that completing its SetupChanged removes it, and that a setup update fills Min, Max, the warnings, Name and Id.